The container activity tests are flaky. In the AND-rule test the "slow" step is still sleeping when the container terminates, and when it wakes it writes its name into a log that every test in the fixture shares. That entry can land in whichever test runs next and make it fail, or fail depending on test order and machine load. Each test should only see entries from the steps it created. The AND-rule test should also leave a wide enough gap between the quick and slow steps that it does not depend on timing.

Right now the fixture keeps one static list, s_Log, and every Step's Process method locks it and appends its Name after sleeping for Delay. ClearLog empties that list in SetUp. In the AND-rule test, the container terminates after "quick". The test then checks that the log is exactly "quick" and that the slow step is no longer Started. The slow step's Process is probably still sleeping on its own thread at that point, because nothing visible waits for it. When it wakes it adds "slow" to s_Log. By then SetUp may already have cleared the list for the next test, so the stray entry pollutes that test. The next test in this file checks AreEquivalent against "quick" and "slow", and one extra "slow" breaks it.

Clearing a shared list cannot fix this, because the late write comes after the clear. I want a fresh list per test, held in an instance field m_Log that SetUp assigns. Each Step gets a reference to that list when AddStep creates it. A step that outlives its test then writes into its own test's list, which nobody reads anymore. Because Step is a nested class, it cannot reach an instance field of the fixture, so it needs its own Log field. AddStep and RunToEnd stop being static so they can see m_Log. The failure message in RunToEnd and the assertions switch to m_Log. The lock now uses the per-test list, which still serializes concurrent steps within one test.

I am also raising the slow step's delay in the AND-rule test from 3000 to 8000. The assertion that the log holds only "quick" depends on the slow step not finishing before the container terminates and the assertion runs. A larger gap makes that much less sensitive to a loaded machine. It stays under the 10000 wait in RunToEnd, though that wait applies to the container, not the step. The longer sleep also means the orphaned thread lives longer, which makes the per-test log more necessary, not less.

The tests themselves pin the behaviour. The AND-rule test must see exactly "quick" even if "slow" later completes. The other test must see exactly "quick" and "slow" whatever ran before it. Running the fixture repeatedly and in different orders is the real check.